Pushing an order's payment and item data to the ERP side fails in two cases. One is an order that has no CRM record. The other is an order line whose sold quantity is not a whole number, such as a weighed item. Both kinds of order should go through instead of throwing.

Right now, when the code builds the payment record with TYPE "2", it reads erpOrdercrm.CRMBILLID without checking erpOrdercrm first. Orders that never got a CRM bill probably leave erpOrdercrm null, so this throws a null reference. I'll guard it and fall back to an empty string for XFJLID, which is probably what the receiving side expects when no consumption record exists. Whether empty or null is better there still needs a look. In the SP item mapping, XSSL goes through int.Parse while XSJE, YHJE and ZKJE already use decimal.Parse. So a quantity string like "1.5", or even "1.00", fails to parse.

For the quantity I'll switch to decimal.Parse to match the money fields. I won't round, because rounding would change the quantity that gets reported. That assignment only compiles if the XSSL property on the target SP type is decimal. If it is int, I'll have to change its declaration, and probably the ERP column mapping too, before this works. Tests should cover three cases: an order with a null erpOrdercrm produces an empty XFJLID, a fractional XSSL value keeps its exact decimal value, and whole-number quantities still parse as before.